The timing helpers misbehave. QuerySystemTime pins the thread with an affinity mask of zero, which pins it to no processor at all. SetThreadCpu passes the CPU index itself as the mask, so it pins the thread to the wrong CPUs. The microsecond conversion can also overflow on long uptimes. Timestamps and CPU pinning should be correct.

SetThreadAffinityMask takes a bitmask, not an index. QuerySystemTime passes (UIntPtr)0, which names no processor. The call probably fails, so the thread is not pinned, and previousMask comes back as zero, which the later restore then hands back in. I want to pin to CPU 0, which is mask 1. SetThreadCpu casts cpuIndex straight to the mask. That makes index 0 an empty mask and index 3 mean CPUs 0 and 1, so it has to become 1u << cpuIndex. An index of 32 or more still can't be expressed this way. I should check whether callers ever pass such a value, and whether an index past the machine's processor count needs handling.

The conversion curTime * 1000000 / freq overflows Int64 once the counter exceeds about 9.2e12 ticks. At a 10 MHz frequency that is roughly ten days of uptime. Splitting the count into whole seconds and the remainder, then scaling each part, keeps the sub-second precision without a floating-point conversion. A test should compare the split formula against the naive one for small counts, and check that it does not overflow for counts near Int64.MaxValue. For SetThreadCpu, it should check that index n produces the mask with only bit n set.